When a message contains an attached (embedded) message, that nested message is parsed with the caller's "get one attachment" arguments. As a result, its contents come back partial or empty instead of complete. Embedded messages should always be read in full, while the caller's attachment filter still applies.

Inside setMailPropertyByChilkatMail, each attached message obtained through GetAttachedMessage(intAttIndx) is passed back into the same method. It passes along p_IsApplyAttachmentFilter, pIsGetAttachment and pAttachmentnumber unchanged. pIsGetAttachment and pAttachmentnumber describe a single attachment index in the outer message. Passing them down probably makes the recursive call try to extract that same index from the nested message, which has its own attachment numbering. The nested message then ends up truncated or missing the wrong parts.

I'll keep passing the filter flag, because the caller's filtering choice should still govern nested content. I'll hard-code false and 0 for the single-attachment arguments so the nested message is always read whole. I'll also update the comment, which currently says the attachment-number arguments are forwarded. A test should request a specific attachment number from an outer message that holds an embedded message with several attachments. It should check that the embedded message's parsed result contains all of its attachments, and that the filter flag still takes effect on it.